The basic-setup page of the access-control wizard no longer builds. The device's four permission sets are now generic sets numbered 1 to 4. They no longer carry fixed meanings such as post minder, admin, supervisor and user. The wizard framework's namespace has also moved under the product namespace. The page still refers to the old names in both places. It should build again and keep working as before: "User 1" to "User 4" load from and save to permission sets 1 to 4, in that order. Saved names and passwords must keep landing on the same set they came from.

Today this page fills the name/password control from the first selected device. It takes that device's role dictionary from `_wizardSession.GetDictionaryOfDeviceRoles` and reads four entries keyed by `AccessControlInfo.RoleIndex.postMinder`, `admin`, `supervisor` and `user`. Each entry fills Role1 to Role4. An empty password hash is shown as an empty field rather than as text. On the way back, it builds a four-element `UserRoleTuple` array, pairing Role1 to Role4 with the same four role indices. It places that array on the session before the per-device loop.

The new `RoleIndex` enum has no members with those names. It has `None`, `ROLE_INDEX_LEVEL_1` to `ROLE_INDEX_LEVEL_4` (values 1 to 4) and `AdminRole`. Its comments describe four interchangeable permission sets plus an administrator and "no access", not named job roles. So every reference here to the old members is a compile error. The `using Gui.Wizard` line is probably stale in the same way, now that the wizard types live under `TELTANEX.VALRIBEX.Gui.Wizard`. That is the one other edit this file needs.

The mapping I want is positional: the first row is set 1, the second is set 2, and so on. That matches the order `NodeManager.NewDeviceRoles` builds the sets in. It also fits the "User 1" to "User 4" labels the control produces from `RoleLabel = "User"`, which I leave unchanged. I considered adding the old names back as aliases on the enum. That would keep this file untouched, but it would reintroduce meanings the sets no longer have, so I won't. I also considered a loop that casts `i + 1` to `RoleIndex`. It is shorter, but the control exposes separate `Role1Name`…`Role4Password` properties rather than arrays, so the loop gains little. Writing the four members out by name also makes the row-to-set pairing obvious at a glance. Both the load and the save paths must use the same mapping, or a save would move a user to a different set.

On edge cases: the dictionary is indexed directly, so a device whose dictionary lacks one of the four levels would throw. `NodeManager` now seeds all four sets by default, so this is probably fine. How `GetDictionaryOfDeviceRoles` builds its dictionary still needs a look to confirm it always carries all four keys. `None` and `AdminRole` are deliberately not used on this page. The administrator password looks to be held separately on the node (`AdminPassword`), and this page only covers the four sets. The empty-hash check is unchanged and still matters for a device that has never been put under access control.

Other places that used the old member names, and other files importing the old wizard namespace, will fail the same way. I still need to search the project for `postMinder`, `supervisor`, `RoleIndex.admin`, `RoleIndex.user` and `using Gui.Wizard`, and update them in step. The comment that refers to LoadBasic5UserPage, which spells out the Role1-to-Role4 order, stays accurate with the numbered sets.

A test should cover two things. First, loading a device whose sets 1 to 4 carry distinct names and password hashes, checking that Role1 to Role4 show exactly those values in order and that an empty hash gives an empty string. Second, saving the page, checking that the tuples on the session pair Role1 with `ROLE_INDEX_LEVEL_1` through Role4 with `ROLE_INDEX_LEVEL_4`. A round trip (load, save unchanged) should leave every set's name and password where it was.